The weapon scroll control on the battle HUD no longer builds against the rest of the project. It refers to the UI camera, the sprite's size, the bag-open flag, the button's sprite and the weapon manager's current player by unclear member names that the current APIs do not use. The build breaks, and the control cannot do its job.

The control should compile and work as intended. It should find the UI camera and measure its touch area. It should ignore input while the bag is open. On Next and Prev, it should switch the player's weapon and show that weapon on the current button. This matters because the tutorial calls Next, and the battle scenes rely on this control.

Today ScrollEvents reaches into several other types through names I cannot make sense of. Examples are UICamera.qd, OuterSprite.ayj and OuterSprite.ࡧ, BaseGameButton.ࢹ, the button field bbw, and WeaponManager.aqm.ࣁ. The intent is clear from how each is used. One is a camera that WorldToScreenPoint is called on. Two are integer sizes that get cast to float for touchAreaSize. One is a static bool that makes Update return early. One field takes a weapon name string. The last is a singleton holding an object with SetNextGameWeapon and SetPreviousGameWeapon. The problem is that these names do not match the members the project's code now uses. So this file is one of the things that stop the build.

The fix is to resolve each use to the member it clearly means. The camera becomes UICamera.mainCamera and the sprite sizes become width and height. The bag guard becomes BaseGameButton.bagClick. The button's sprite becomes normalSprite. The weapon holder becomes WeaponManager.instance.testObjectWeaponPlayer. The tutorial controller is being brought in line at the same time, and it uses that same WeaponManager path plus ScrollEvents.Instance. That tells me these names are the shared vocabulary, and not my guess. I still need to confirm each one resolves on the actual UICamera, UISprite, button and manager types.

I could instead add aliases on those types, or wrap the access in small helpers inside ScrollEvents. But that would keep two names for one thing and spread the confusion to every other caller. A plain rename keeps the behaviour exactly as it is, with the same checks and the same order. Only the symbols change. That is also the easiest thing to review.

A few edge cases should survive the rename unchanged. The start coroutine sets Instance and yields one frame. It then spins while the main camera is null, and it checks for null again before setting isInitialized and computing the corner screen points. Update has its own fallback: if the control is not yet initialized and a camera exists, it takes the button position from the transform. WaitOneFraine waits until end of frame before reading the sprite size, which probably gives layout time to settle. Next and Prev both do nothing when the weapon player is null, but they still log the weapon name. The NeedsRefresh path writes the current weapon name into Buttons[currentIndex] and then clears the flag. None of these conditions should move.

Other code has to agree with this. GameTutorialController waits on testObjectWeaponPlayer and then calls ScrollEvents.Instance.Next(). Next is public and Instance is the static set at start, so that call lines up. The battle scene setup builds the HUD that probably hosts this control, so I should check that it supplies TopLeft, TopRight, BottomLeft, BottomRight, center, OuterSprite and the Buttons array. Otherwise the start coroutine will throw on a null reference once the camera appears.

For testing, the first bar is that the project compiles. After that, I want to drive a battle or the tutorial through the command host. Once the weapon player exists, calling Next should advance the weapon, and Buttons[currentIndex].normalSprite should then equal WeaponPlayer.GetWeaponGameName(). Prev should do the same in the other direction. While bagClick is true, Update should return before doing anything. Initialization should only happen once a main camera exists, and it should produce a non-zero touchAreaSize.